The project no longer compiles because the stage-object class `Monos` is now declared in full in two separate files. Both declarations are plain classes, and they repeat the same fields, such as `count`, `pwww` and `pvvv`. I want a single `Monos` type again, spread across files, with every field declared exactly once. Its starting state must stay the same: `count` begins at zero, and `pwww` and `pvvv` are ready-made arrays of three. Otherwise `TekiShot` and other shot code could index a null array.

Right now this file declares `public class Monos : Obje` with a long list of fields, from `count` and `count2` through `code`, `num` and `pwww`/`pvvv` to `zokusei`, followed by behaviour like `TekiShot`. Another file also declares `public class Monos : Obje`, carrying the documented field set, including `count`, the `moji` buffer, `pwww` and `pvvv`. Two non-partial declarations of the same type won't compile. Marking both as partial isn't enough either, because the repeated fields would then clash as duplicate members. I'll make this declaration partial and drop its field block, so the fields live only in the other file, which I'm also making partial. I prefer that to deleting the other file, because that file holds the field documentation and members this one lacks.

The catch is initial values. Here, `pwww` and `pvvv` are created as `new float[3]`, but the other file leaves them null, and its own comments warn that reading them throws. So those initializers have to move over, and `count = 0` goes along for clarity. Before deleting anything, I still need to check that each removed field exists in the other file with the same type (for example, the char flags and `ax0`/`ay0` as floats). A test should confirm the project builds, that a fresh instance has non-null `pwww` and `pvvv` of length 3, and that `TekiShot` runs without a null reference.